The test suite's comments and summaries still point at internal tracking labels like "issue 15 job 3" or "issue 12 item 7". Those labels mean nothing to a later reader. Each comment should say in plain words what the test covers or asserts, without the tracking reference.

In this file, the class summary of ActionTypeRunTests opens its list of action types (launch, Excel calculation, close campaign, SQL, restitution launch, combined, mass users) with "issue 15 job 3". Further down, in the mass user creation test, a comment prefixes "with no login column the login is the e-mail" with "Issue 12 item 7". The same kind of prefix sits across the other test classes. Those labels came from a work breakdown and age badly, so I am removing them everywhere in the suite at once rather than file by file.

Here I only drop the reference. The remaining text already describes the behaviour. Elsewhere, some comments describe the old bug ("threw NullReferenceException", "renamed nothing"). Those need rewording to state the expected behaviour, not just deletion. This is comment-only, so no test logic or assertion changes and no new test is needed. A build and test run should stay green.